The login dialog misbehaves when no saved login credentials exist, for example on first use or after they are cleared. Filling the language list, filling the domain list, toggling external identification and restoring a remembered password all assume credentials are present. Without them the dialog can fail or lose the domain list. Separately, when a saved password exists and the user leaves the field alone, confirming the dialog can overwrite the saved password with whatever the field holds. The first-activation setup (focus, "connect to" visibility) should run exactly once, when the window first becomes active. The dialog should work cleanly with or without stored credentials.

Several places in frmLogin dereference loginCredentials with no check. These are the language preselection loop, the domain population loop, the handler that sets checkBoxRememberPassword.Enabled when external identification is unchecked, and the block that detects a remembered password. Comments even admit it. The domain loop notes that a null Domain throws and the catch clears the list. The external-identification handler notes that credentials must already be set. Relying on an exception to empty the domain list is not acceptable. A first-run user with no credentials should still see every domain, with none preselected.

I make each of these reads null-tolerant rather than creating an empty credentials object up front. Other code probably branches on loginCredentials == null, for instance when it builds new credentials on confirm, so I'd rather not change what null means. In the domain loop I also use string.IsNullOrEmpty, so a null Domain no longer reaches .Length. When there are no credentials, the remember-password checkbox stays enabled, because nothing says it should be disabled. The remembered-password branch is simply skipped.

The Activated handler currently returns early whenever formLoaded is true. Load normally runs before the first Activated, so formLoaded is probably already set by then. If so, SetFocusToFirstEmptyField and HideOrShowConnectTo rarely or never run. The comment says the guard exists so the language choice survives cancelling the server connect string dialog, and that only needs the handler to run once. A dedicated formActivated flag, set on first entry, gives exactly that without tying the handler to Load. I still need to confirm that nothing else relies on formLoaded being the guard there.

For the password, the code copies txtPassword.Text into password whenever bStoredPasswordUsed is false. When a stored password exists (bStoredPasswordExists) and the user hasn't touched the field (passwordChanged false), the box probably holds nothing meaningful, given that the saved-password hint goes into txtPassword.Tag. Copying it would discard the remembered password. So I skip the copy in that case and keep the stored value. Once the user edits the field, passwordChanged should be true and the typed text wins. I need to check that passwordChanged really flips on every edit path, including paste and clear.

Tests should cover these cases:
- With loginCredentials null, the dialog loads, the domain combo holds every domain with no selection, the language falls back, and toggling external identification leaves the remember checkbox enabled.
- With stored credentials and a remembered password, confirming without edits keeps the saved password, while editing then confirming uses the new text.
- The activation setup runs once, and reactivating after cancelling the connect dialog does not reset the language.